The BatchHub engine service sources still carry leftovers from an earlier codebase. Some files use SynoRo namespaces, some type aliases point at model types that no longer fit, and many files have using directives that nothing references. The BatchHubService partial file with the Cvt converters should keep only the imports it actually uses, so the engine builds cleanly and stays readable.

This partial of BatchHubService, which holds the nested Cvt class, imports far more namespaces than it uses. It pulls in Core.Database.Command, Core.Database.Criterion, Core.Resources, Core.Model.Resources, Engine.Model, Sdk.Events, Sdk.Execution, Sdk.Handler and Sdk.Service.IceQL. It also aliases BatchEventInfoType and ModelObjTypeId from Core.Model.DbSchema.Metamodel. Other files are moving Cvt references to BatchHubService.Cvt and repointing data-type aliases at Engine.Service. That means these imports are probably stale, and some of them may no longer resolve or may add name ambiguity. I plan to drop them and keep only what the converter code needs: System.Transactions, Core.Database, Core.Database.Query, Core.Model, the BusinessObjects namespaces, Engine.Resources, Engine.Utils, and the Sdk Implementation, Service, Utils and Xml namespaces.

The simpler path is to trim the imports instead of qualifying names or adding replacement aliases, because nothing in the body should still need them. The risk is that a converter relies on an enum from Engine.Model or on the aliased Metamodel types. Before I remove those lines I need to check every Cvt method for references to BatchEventInfoType, ModelObjTypeId, or anything in Sdk.Events or Sdk.Handler. The real check is that the engine project compiles with no new ambiguity errors. Existing converter tests should then pass unchanged, since no behaviour moves.